The variable that holds the SkyLink registry key is named reg32, but the key is opened through the 64-bit registry view. The name misleads anyone reading or maintaining the ExePath lookup. It should match the view it uses, and behaviour should not change.

When no script file is already set, the method opens HKLM with RegistryView.Registry64 and reads SOFTWARE\EAST\SkyLink. If the key is missing, it prints "キーが見つかりません" and returns null. Otherwise it reads ExePath and converts it to a string. The local is called reg32, which suggests the WOW6432Node/32-bit view. Someone debugging why ExePath isn't found could chase the wrong hive because of that name. The name is simply wrong, so I'm renaming it to reg64. I'm not switching the view to Registry32 to match the name, because the 64-bit view is what the code deliberately asks for, and changing it would alter which key is read.

This is a pure rename inside the using block: the declaration, the null check and the GetValue call. Nothing outside the block refers to the variable, so nothing else needs to change. Semantics stay the same, and there is nothing new for a test to pin down.